The level scripts find their helper components with text names, such as looking up "zombiescript" or "shop" as strings and then casting the result. The compiler cannot check those names. If a component class is renamed or misspelled, the lookup quietly returns nothing, and the failure only shows up later as a null reference somewhere else during play. I want every one of these lookups tied to the actual component types, so that a wrong name fails at build time. Behaviour in the game should not change: same objects, same tags, same components found.

In level1's Update, each frame runs a block of finders. Each one calls GameObject.FindWithTag, checks the result for null, and then calls GetComponent with the class name as a string and an `as` cast to the matching type. That covers zombiescript, playerboxer, boxerleftright, timeandotherthings, leveltext, texter, zombiepack, gamecontroll, zombieswitches, shop, curtain1 and zombiebar. levelbox and levelbox2 follow the same pattern for zombiepack and levelnew. Nothing ties the string to the type in the cast. If the two drift apart, `as` yields null with no error, and the first symptom is a crash further down, for example at shp.switchonspecials() when specialon is 1.

The fix is to use the generic GetComponent<T>() in each finder. The type argument is the same type the old cast named, so there is only one source of truth and the compiler checks it. I am not reworking the finders into cached lookups in Start or into serialized references, even though finding by tag every frame invites that. Doing so would change when references are resolved and how objects that appear later are picked up, and that is a separate decision. Each FindWithTag call, its tag and its null guard stay exactly as they are. That includes the second search for "gcont" to get shop, which the comment explains is on the same object as gamecontroll.

For edge cases, the generic call still returns null when the object lacks the component, as the string form did. So the assigned fields behave the same when a component is missing. When the tagged object is absent, the field keeps its previous value, also as before. Nothing downstream of the finders needs to change.

The same substitution applies to the finders in levelbox and levelbox2. The string overload probably gets used elsewhere in the project too, so I still need to search for other GetComponent("...") calls. One case cannot become generic: a test builds the name "zombiescript" + n from each entry of family to reach the numbered zombie script variants. For that one, I resolve the type at runtime from the assembly that holds zombiescript, then pass the Type to GetComponent. That keeps the lookup type-based rather than string-based, and the field reflection on "count" is unchanged. If the numbered classes sat in a namespace, GetType by bare name would return null, so that probably needs a quick check.

The existing test that asserts the per-zombie counts { 2, 2, 1, 1 } should keep passing, because it proves the type-based lookup still resolves the numbered scripts. A useful addition would be a scene test that runs a level1 frame with all the tagged objects present. It should assert that each reference is non-null, pinning down that the generic lookups find the same components the string lookups did.